Printing a health report does not reliably print the whole report. The printed page count comes from the last on-screen preview, but the print layout spaces rows differently, so long reports lose pages at the end or print pages that are blank. The "No Data Available" lines for stopped VMs also break across pages wrongly once they run past the page where the VM blocks end. Separately, saving the report as PDF can fail without telling the user. Printing should produce every page of the report, no blank pages, and a failed PDF save should show a message.

Right now pd_PrintPage decides HasMorePages from noOfPages. Only the preview render sets it, from its final height in pages of 370, using the preview's row spacing. The print render lays rows out differently, so its real page count can be higher or lower than the preview's, and printing stops early or keeps going past the content. Inside the print render the powered-off loop has a second fault. It only adds 10 to height1 when pageNumber equals the page being printed. On any other page the height never grows, so the page-break check never fires and pageNumber never moves on. When the report prints the page where the VM blocks end, stopped-VM lines are drawn there until the page-break check fires, and the remaining lines are never drawn. Later pages get none of them.

I want height1 to advance on every iteration whatever page is printing, so that pagination is the same for every page and only the drawing is limited to PageNO. At the end of the print render I set noOfPages to the final pageNumber. HasMorePages then follows the print layout's own count, not the preview's. This only works if pd_PrintPage renders before it reads noOfPages, so I need to check that order. I will also update the comments on noOfPages and on the preview's page count to say the print render now sets it too. I prefer this to trying to match the preview's spacing, because the print layout is the thing that actually decides the pages.

In the save path, after document.Save, the code draws the saved file back onto gfx through XPdfForm.FromFile. That does nothing useful and can fail, so I will drop it. reportSaveLabel_Click ignores what ReportForServer returns, so I will show a message when it returns "1". A test should print a report with many running and many stopped VMs, check that each printed page has ink, and check that rendering the page after the last printed one comes out blank.